When a deployable turret is returned to its pool and then deployed again, it should play its utility deploy sound again, just as on first use. The existing combat test only covers the first deploy and return to the pool, so a pooled redeploy that stays silent would go unnoticed.

The combat test already deploys the turret, waits until it is off cooldown, and waits for the pool to hold one pooled object again. It ends there. Nothing checks what happens when that pooled instance is reused. A reused object whose sound event is started only once, or stopped on return and never restarted, would pass today's checks. That is the case worth covering, because pooled objects skip whatever first-time setup plays the sound.

I plan to extend the same test instead of writing a new one, since it already leaves the turret back in the pool. I press and release "Activate Utility" over two frames. Then I assert that the pool is empty, which shows the turret came from the pool and not from a new instantiation. Finally I read the utilityEventSound field of the deployed object as an FMOD.Studio.EventInstance and check that it is playing. The existing assertion that errors is empty stays last, so the redeploy also has to run without logged errors.